Some region labels in CombatWorld still carry internal "Logic E" / "Logic F" letter prefixes that mean nothing to a reader and no longer match how the code is organised. Region names should describe only what the code does, so the file reads plainly and stays consistent with the comment cleanup going on elsewhere.

In CombatWorld two #region markers open with letter tags: "Logic F: pursuit across temporarily unobservable target" wraps TryPursuitGoal and its fallback to TryPatrolGoal, and "Logic E: authoritative target shape and cancellation" wraps ValidateTargets and what follows. The letters suggest an ordering or an outside document that the file itself does not explain, and E coming after F makes it worse. I'll drop the prefixes and keep the descriptive text exactly as it is, since that text already says what each region holds. Renumbering them in order would only make the implied external scheme more permanent.

This is comment-only, so behaviour, the fixed constants such as the 19661 range, and any test results stay the same. Other region markers in the file probably use the same lettering and still need a look so the naming stays uniform. The related comment fixes elsewhere (the Q47.16 wording, the PackedInt64Array name) belong to the same documentation pass. No new test is needed beyond a normal build.